Every web service address in the application is a hard-coded literal. That includes the voucher protocol upload built from the current year, the data collection proxy and the cultural voucher endpoints. Nothing can redirect these calls, for example to a test or substitute server, without rebuilding. All outgoing service addresses should be resolvable through one central place.

Right now this upload builds cielovaAdresa by concatenating a fixed host and path with m_Form.m_CurrentYear and ".php". The result goes straight into the multipart POST. The same pattern repeats across the application. The proxy URL used for the RIS check and for sending is a literal. The cultural voucher status and protocol calls pick between a debug and a production literal using m_povolitKulturnePoukazyDebugAdresy. Because of this, any redirection means editing each call site.

I'll route every address through one helper, agenda2.WebSluzby.Adresa, which takes the default URL and returns the one to use. I prefer this to adding per-site settings. Call sites keep their current default strings, and if the helper returns its input unchanged, behaviour probably stays the same. I apply the helper to the fully built string, so the year suffix and the debug-or-production choice are settled before it sees the URL. A test should check that an unmapped address comes back unchanged, and that a mapped one is replaced, including year-specific URLs.